During a race, the opposite-direction tracking and the overtakes tracking do not follow the race's subscribe/unsubscribe lifecycle. The trackers should start listening when the race subscribes and stop when it unsubscribes, so their events are counted during the race and nothing leaks or keeps firing afterwards.

Right now `subscribe` only hooks `BasePlayerCar.onPlayerRef` and `TrafficCar.onAccident`. `unsubscribe` removes those two and also calls `_overtakesTracker.unsubscribe()` when the tracker is non-null. So the overtakes tracker gets torn down here but is never set up here, and `_oppDirTracker` is not touched in either method. If the trackers depend on this class to start them, they probably never receive events. If they subscribe somewhere else, teardown is lopsided and the opposite-direction tracker could keep its handlers after the race ends.

I'll make the two methods symmetric. Each tracker gets a null-guarded `subscribe()` in `subscribe` and a matching `unsubscribe()` in `unsubscribe`, the same pattern already used for `_overtakesTracker`. The null checks cover races that never create a given tracker. Other code still needs a look, especially the tracker constructors and the point where this class calls `subscribe`. If a tracker already subscribes itself, it would now be hooked twice and count every event twice, so that self-subscription must go. A test should check three things: after `subscribe` both trackers react to their events, after `unsubscribe` neither does, and each event is counted only once.